ReviewService does not line up with the review service contract the app resolves from the service locator. That contract declares GetReviewDetailForProduct as taking the order-tracking request model, and ReviewService must match that signature so the app compiles and can fetch a product's reviews.

Right now GetReviewDetailForProduct in ReviewService takes a ReviewDetailRequestModel and returns a ReviewDetailModel, or null if the request or parsing fails. The IReviewService contract declares the same method with a TrackOrderRequestModel parameter instead. With the two out of step, ReviewService does not implement the interface. I could change the interface to use ReviewDetailRequestModel, but the contract is the shape callers resolve against, and the sibling contracts (UserService's GetCustomerDetails now takes AddressRequestModel) are being made authoritative the same way. So I adapt the implementation to the contract.

The parameter type lives in Synelin.Data.Order, so the file needs that using directive. The return type and the null-on-failure behaviour stay as they are. I still need to check how the method body uses requestModel. It serializes or posts the object, so the JSON payload now comes from TrackOrderRequestModel's properties, and the review endpoint has to accept that shape. A test should confirm that ReviewService satisfies IReviewService and that the request it posts carries the fields the endpoint expects.